The mod's fixed names are typed out as literal strings in several places: the patch group labels, the console command "rista", and the rpc names such as "Strokes" and "Refused". A typo in one copy silently breaks the pairing between sender and receiver, or mislabels a log line. Every such name should come from one shared definition.

Today the plugin startup passes the bare strings "shared drawings" and "drawing on the map" to PatchGroup.Apply. The rpc code registers handlers with m.RpcName("Strokes") and similar calls, while SendTo is given its own separate "Strokes", "Removed" and "Refused" literals. The console command is also built from the literal "rista". Nothing ties a registered name to the name that is sent. If someone renames one side, the compiler accepts it and the messages simply stop arriving. I want a single static holder of named constants that every site reads from, so a rename changes every use at once. I am choosing plain constants over an enum because RpcName, SendTo and ConsoleCommand all take strings.

In this file only the two group labels change. Their values must stay exactly "shared drawings" and "drawing on the map"; the Applied checks and the error logs that follow do not depend on them. The rpc names have to keep their current spelling too, or clients running an older build will not interoperate. A useful test asserts each constant's value and checks that every rpc sent through SendTo has a registered handler under the same name.